On terminals configured with wide enroll numbers (such as PINWidth=9), deleting a user's password through DeleteEnrollData does not find the user by its enroll number. The password should be deleted, and a user with no fingers left should be removed as well.

In the code that queries user info before changing the password, PIN is taken straight from dwEnrollNumber and passed to Z_QueryUserInfo. On a terminal with a wider PIN width, the enroll number probably has to be mapped to the internal PIN first. Elsewhere that mapping goes through GetPIN1, which is probably why the other paths work for wide numbers. Here the raw number is passed, so the lookup probably fails, m_LastError is not 1, and the call returns false. I'll pass GetPIN1(dwEnrollNumber) instead of the raw value. That reuses the existing mapping rather than adding a width check in this one place.

The test connects with PINWidth=9 and sets a password-only user 123456 (backup number 10, password 4321). It confirms that GetUserInfo sees the user, then deletes backup 10. After ReadAllUserID it asserts that GetUserInfo no longer finds the user. That pins down both the lookup by wide number and the removal of the user once nothing is left.